The client code logs failures with LogLevel members whose names no longer match the logging API it must build against. Warning and error calls in the city, province, transfer, building-cost and localization code, and in the hero-creation scene, all use the old spellings. They should use the current member names so the project compiles again, and each message should keep its current severity.

In this file, the CityOrg parsing catch blocks and both failure paths in Province.LoadCities call Utils.WriteLog with LogLevel.WARN. These paths are the checks for "error" or "invalid" in the server result and the exception handler around parsing. The LogLevel enum, or the one we now resolve, probably uses PascalCase members like Warning and Error, so WARN no longer resolves. I will map each old member to its counterpart: WARN becomes Warning and ERROR becomes Error. The message text and the surrounding control flow stay as they are.

I could add aliases on the enum instead, but that would keep two spellings around. It seems better to update every call site in one pass. The same rename has to happen in the building-cost, transfer, city and localization classes and in SceneCreate. SceneBattle also moves to renamed CombatType and CombatCardType members and to a `using static` import of MessageQueue. For CombatType the mapping is less obvious: DreamTeam becomes NEWPLAYER and MapBlock becomes AttackFortifiedPoint, so each case label needs a careful check. A compile check of the whole project is the main test. I also need to confirm that no call site ends up logging at the wrong severity.